The loop that reads every servo parameter from a drive is hard to follow because of needless casts and throwaway temporaries. The loop bounds are cast to int twice, a one-element array is filled only so its value can be cast back before being sent, and the result is stored in a temporary and cast again on assignment. I want this section to read plainly, with each value going straight to where it is used, while behaving exactly as it does now: same parameters, same register order, same signed and unsigned handling.

Today the reader fills paraVals with the fixed names plus "P2-47" to "P2-85", with the bounds coming from parsing the hex strings "2f" and "56". For each entry it looks up a RealParaItem, puts ModbusAddress into a new short array, casts it back to ushort for WriteSingleRegister to 0x2e04, then replaces the array with the result of ReadHoldingRegisters at 0x1f09. Optionally it applies BitRead, widens through ushort when IsUnsigned is set, stores that in a local int, and casts it to int again on assignment to s.Value. None of these casts or temporaries change the result.

I keep the control flow and call order as they are, since the comment says the write must come before the read. The ushort.Parse results widen to int implicitly in the for header. I pass realParaItem.ModbusAddress straight to WriteSingleRegister and declare shorts at the point of the read. The conditional expression goes directly into s.Value. I keep its explicit (int) and (ushort) casts because they decide sign extension versus zero extension.

One thing to check is the declared type of ModbusAddress. Passing it directly only matches the old short-then-ushort round trip if it is already ushort. If it were wider, the old code truncated it silently and the new call would either fail to compile or pick a different overload. The constant 0x2e04 should convert to the ushort parameter without the cast. A test should pin down three things: the names "P2-47" through "P2-85", a value of 0xFFFF read as 65535 when IsUnsigned is true and as -1 otherwise, and that the address write to 0x2e04 happens before the read from 0x1f09 for each parameter.